Scrubbing an Animator by time gives wrong results when the object has more than one layer. Every layer after the first is placed as if the time had already been wrapped by the first layer's clip length. Each layer should wrap the same time value by the length of its own current clip, so that multi-layer animators scrub in step.

The time target goes through the animator's layers, using `i` as the layer index, and reads each layer's current state length. It wraps the incoming time into one clip length, shifting negative results up by the length, and calls `Play` with the normalized position. The fault is that the wrap is written back into `value` itself. After the first layer, later layers receive a value already reduced modulo another clip's length, not the original time. Take a first layer with a 2-second clip and a second layer with a 1.5-second clip. A time of 2.5 becomes 0.5 for layer 1, which plays at about 0.333 when it should play at 0.667. The fix is to compute the wrapped result in a local `time` for each iteration and leave `value` untouched. The negative-value handling stays the same.

The existing test only has layer 0, so I'm adding a "wave" state of length 1.5 on layer 1. Then I check that 2.5 gives 0.25 on layer 0 and 0.667 on layer 1. With the current code, layer 1 would come out wrong.